The partial class Graphics2D is split across several files, and those files disagree about its base class: one names Valdezo.Glib.Drawing.Drawing2D.Plot and another names Valdezo.Core.Plot. The code also carries using directives for namespaces it doesn't need, and some may not exist. The build should compile cleanly, with every part of Graphics2D agreeing on one base class.

In C#, every declaration of a partial class has to agree on its base class. Graphics2D is declared in several files, and in this one it derives from Valdezo.Glib.Drawing.Drawing2D.Plot. The DrawPerspective part derives from Valdezo.Core.Plot. I'm settling on Valdezo.Glib.Drawing.Plot for all parts. The file already imports Valdezo.Glib.Drawing, so that base fits the existing references better than a Drawing2D-local or Core type. I'll write the name fully qualified, as the existing declarations do, so nothing depends on the usings resolving. This file also pulls in Valdezo.Glib.Drawing.Text, Design and Design.Unit. Nothing here appears to need them, and they probably point at namespaces that aren't defined, so I'm dropping them.

This isn't only about one file. Every other part of Graphics2D that names a base has to name the same one. The same kind of stale using, such as Drawing2D.PartialGraphs, GraphElements and Texts, needs cleaning up across the solution. In the surface chart, the base.Style.OutLineSameColor access should become BaseChartStyle.OutLineSameColor. That chart's DrawObject3D call on plot probably needs a cast to Graphics3D, since the method may not be reachable from plot's declared type. Whatever base class is chosen has to be checked to make sure it still exposes the members Graphics2D overrides. The test is a full build with no unresolved namespace or conflicting-base errors, plus a quick rendering check on a 2D and a surface chart.